Several database column types in this provider map to the wrong .NET and DbType types. "bit" columns come back as byte instead of bool, and "smalldatetime" comes back as Int16 instead of DateTime. "real" is treated as a string instead of a floating-point number, and "nvarchar" is reported as an ANSI string. Generated entities and parameters end up with mismatched types. These mappings need to reflect each column's actual type, so values round-trip correctly.

There are two switches on the type name. One returns a DbType: it lumps "nvarchar" with "varchar" and "text" as AnsiString, and only "ntext" maps to String. The other returns a CLR type. There, "smalldatetime" shares the "smallint" branch and becomes Int16. "bit" becomes Byte. "real" sits among the string types, whose comment says they are loaded as string and get a Length from GetDatabaseTables. Each of these is plainly a misclassification rather than a deliberate choice. The fix is to move each case label to the branch that matches its semantics, not to add special handling. "nvarchar" joins "ntext" under DbType.String, and I update the comment that currently claims nvarchar reads back as AnsiString. "smalldatetime" joins "datetime", "bit" returns bool or bool? (honouring the nullable flag the same way the other branches do), and "real" joins "float" as double.

Moving "real" out of the string group probably means GetDatabaseTables stops giving it a Length. That still needs a look, in case any caller depended on it. Tests should check each remapped name in both nullable and non-nullable form. They should also confirm that "varchar" and "text" stay AnsiString and "smallint" stays Int16.